GetFilmsFilterCategories stores its filter-category array (ACTOR, DIRECTOR, GENRE, YEAR) in a throwaway local and then returns it on a separate line. The wanted outcome is that it returns the built value directly, so the method reads more plainly. Its behaviour and output must stay exactly as they are.

Today GetFilmsFilterCategories builds an array of dictionaries with the ids "0" to "3" and the labels ACTOR, DIRECTOR, GENRE and YEAR, passes it through CommonDatabaseExport.toXmlRpcStruct, and assigns the result to a local named res. The very next statement returns res, and nothing else touches it, so the variable adds nothing. I'll have the method return the toXmlRpcStruct call's result directly. The dictionary contents, their order and the inline id/label comments all stay as they are.

I'm tidying the title-case helper elsewhere in the same way, since it also assigns to UpCaseString only to return it. Neither edit changes behaviour, so callers need no changes. Any test should only check that the four categories still come back with the same ids and labels, in the same order.